Storing a guardian battle reply fails outright whenever any of its nested children is missing. ToJObject returns null, so Store returns null and nothing is saved. This is common, because a reply that omits a child, or one built with only msgCode and msgStr, leaves that child null. A missing child should be written as JSON null next to the other fields, so the rest of the reply still stores and parses back.

ToJObject in this guild reply class adds msgCode and msgStr, then calls ToJObject directly on each of the seven nested fields: enemyGuild, enemyGuildGuardian, enemyGuardianBattle, guardianBattle, guardianBattleUser, guardianBattleRecord and guardianBattleRecordTotal. The whole body sits in a try with a bare catch. So if any one child is null, the dereference throws, the catch swallows it, and the method returns null instead of a partial object. Store passes that null straight through. Any instance whose children were not all filled therefore serializes to nothing, and the doc comment even describes this as intended. I'll guard each child: if it is non-null, add its ToJObject, and otherwise add JSON null. I'm doing it field by field rather than wrapping each add in its own try. That way a real failure inside a child still makes the whole method return null, as before, and only the missing-child case changes. The comment has to change with it.

The same pattern shows up in the member-data reply, the login answer and MissionBreakIn, so those get the same guard and their comments get updated too. Whether this class's Load treats a JSON null child as still-null probably needs a look. A round-trip test should build the reply with only msgCode and msgStr set, Store it, Parse it back, and check that msgStr survives and that Store did not return null.